The image loaders attach our X-Calrinia-Auth header to every NFT image request, whatever URL the data supplies. That header is meant only for our own media service over HTTPS; third-party hosts should get a plain request. Separately, when a cached asset handle comes back with a null AssetObject, space object loading throws on Instantiate and the object never appears. In that case we want the loader to fall back to fetching the model from storage for stuff, furniture, chair and asset bundle objects, so the space still renders.

Two coroutines build a UnityWebRequest for `imgUrl`, set a handful of headers, and always add X-Calrinia-Auth from `CommonFunction.RSAEncrypt(NetData.rsaKey, NetData.rsaKeyValue)`. The URL comes from content data, so the header goes to whatever host that data names. I want the header only when the URL parses as absolute, uses HTTPS, and its host matches our media host case-insensitively. `Uri.TryCreate` with `UriKind.Absolute` handles unparseable or relative strings by returning false, which simply means no header. A prefix check on the raw string would be fragile against look-alike hosts or odd casing, so I compare the parsed `Host` with `StringComparison.OrdinalIgnoreCase`. Both call sites are identical and I apply the same condition to each; pulling it into a helper can come later.

In the space-object path, after the handle is resolved the code does `Instantiate(handle.AssetObject as GameObject)` and reads `handle.AssetObject.name` with no null check, then immediately adds `ModelViewTrigger` and `SpaceObjectItem`, parents under `spaceTemplate.spaceObjsRootObj`, and fixes sit-point layers. If the asset object is null, that chain throws and the object is lost. I guard the instantiate with a null check on `handle.AssetObject`, still clear `handle` either way, and wrap the whole setup block, down through the sit-point layer loop, in `if (assetMeshObj != null)`. That keeps the existing setup unchanged when instantiation succeeds.

Skipping setup alone would leave an empty slot, so the fallback matters. Right now the OSS download branch runs only for `ObjectType.AddAssetBundle` inside the model folder. I change it to run when `assetMeshObj` is still null and the type is Stuff, Furniture, Chair or AssetBundle, keeping the `IsPathInside(modelFolderPath, modelFilePath)` check. Gating on `assetMeshObj == null` means a successful cached load does not trigger a second download. `AddAssetBundle` no longer takes this branch; I probably need to confirm it is handled elsewhere or whether it should be in the list too. I also need to check that `assetMeshObj` starts out null for each object, so a value from an earlier loop iteration cannot suppress the fallback.

Edge cases: an `imgUrl` on plain HTTP to our host gets no header, which is intended. A host with different casing still matches. A URL with userinfo or a port still resolves `Host` correctly. For assets, the handle may also be non-null but not a GameObject; `as GameObject` would then give null to `Instantiate`, which the new check does not cover, so that may need a follow-up.

Tests should pin down that the header appears only for HTTPS URLs on our media host and is absent for other hosts, for HTTP, and for malformed strings. They should also check that a null `AssetObject` produces no exception and leads to the storage download for the four listed types, while a valid asset is instantiated once and not downloaded again.